The per-cue audio table gives each sound a volume and an audible range, but the ranges are typed as bare numbers (50, 80 and 120 metres) over and over across nineteen entries. These are really three distance tiers, but nothing in the code says so. To retune a tier, someone has to find and edit every matching number by hand, and it is easy to miss one or change the wrong one. I want each cue tied to a named near, mid or far range so a tier can be adjusted in one place. No cue should sound any different afterwards.

Right now the static Specs dictionary maps each cue key, from Shout through CrystalBlast, to a new Spec built from a float volume and a float max distance. Every distance is one of three literals: 50f, 80f or 120f. The comment above the table already treats these as tiers ("50 / 80 / 120 m"), but nothing in the code enforces that. A typo such as 110f would go unnoticed, and widening the "far" tier would mean editing ten lines.

I plan to express the three values as named class-level constants, NearMaxDistance, MidMaxDistance and FarMaxDistance, and have each entry refer to them. These need to be declared in this class as floats holding 50f, 80f and 120f, if they aren't already. That way the Spec constructor calls keep their current float types and no call site changes. I considered giving Spec a tier enum, or moving the ranges into a data asset. Both would change the Spec shape and how it is loaded, which is more than this needs. Plain constants keep the table readable and the runtime behaviour identical. The comment can stay as it is, since it still describes the values.

The main risk is mapping a cue to the wrong tier. I have to carry every entry across exactly: 50f becomes near (CountTick, BrandMark, AltarDouse, CrystalShatter), and 80f becomes mid (Shout, LightHeal, AltarIgnite, CrystalSpawn, CrystalBeam). Everything else was 120f and becomes far. The volumes stay untouched. I should also check whether other code in the file uses these literals, for example a fallback range for unknown cues, because it should probably use the same constants.

A test should pin the max distance of every cue key to its previous value, so a mis-tiered entry fails. It should also check that the three constants equal 50, 80 and 120. Beyond that, a test could confirm that every dictionary range is one of the three constants and never a stray literal.